Network requests from a player (block changes, object placement, crafting queue edits, work orders) are about to go through RPCs instead of being applied immediately, so the server only sees them on a later frame. The network tests assume the effect is visible right away and will fail. They need to wait for the RPC round trip before asserting, so they stay valid under the new delivery.

Today the tests call helper.RequestBlockChange or helper.RequestCreateObject and assert on Engine.TerrainEntity or Engine.ObjectTracker.TrackedObjects on the very next line. The crafting test invokes EnqueueItem and DequeueItem by reflection, then checks the queue and the count of OnQueueUpdated reports at once. That only works while the request is handled synchronously. Once it travels as an RPC, it arrives on the next frame, so each assertion sees the old state. I don't want to make the request path synchronous for tests, because that would hide the real timing. Polling with a helper like World.Until would hide how many hops are involved. Stepping UnityPlayer.Frame() explicitly pins the expected latency.

The hop counts differ. A block change or object creation only has to reach the server, so one frame is enough. A crafting queue change reaches the server and is then relayed to every peer, which is two RPCs, so I advance two frames before checking the queue and the reported list. Dequeue is the same. The tests should pin down that the state is correct after exactly those frames, and that reported counts one update per change rather than duplicates. The same one-frame wait is needed wherever tests elsewhere (animals, saves, effects, work) issue these requests, so I'll add it there too.